When Dr. Smile reappears after vanishing, and when he dies, his hover focus is placed at the wrong spot because the reappear offset is added a second time. He drifts away from where he should settle. He should hover around the position he actually reappears at.

In both the vanish coroutine and the death routine, the code sets transform.localPosition to reappearPosition, keeping the current z. It then sets focus to transform.position plus reappearPosition. A comment says the same value is meant to work both as a local position and as an offset for the focus. But once localPosition has been assigned, transform.position already reflects the reappear point, so adding reappearPosition again moves the focus by that offset a second time. The boss then hovers toward a point displaced from where he reappeared.

My fix is to set focus to transform.position alone in both places and drop the misleading comment. I could subtract or keep the offset in other ways, but nothing suggests the hover should sit anywhere other than the reappear point. Both sites must change together so that death and the normal reappear behave the same. A test should check that right after reappearing, or on death, focus equals the boss's world position.